When the USB serial adapter is unplugged while the app is talking to the device, an exception escapes from closing the port or sending a command, and the app crashes. It should survive a pulled cable and recover through the normal reconnect path.

The close routine detaches SerialPort_DataReceived and then calls serialPort.Close() unguarded. If the device has been physically removed, Close can throw. The same happens in the send path: after queuing the request into mRequests with a timestamp, mSerialPort.Write on a vanished port throws to the caller. Either way a pulled adapter becomes an unhandled exception rather than a recoverable state.

I'll wrap both calls in try/catch and swallow the exception. For Close there is nothing useful to do with a port that is already gone. For Write, the request is already enqueued before the write, so a failed write just leaves an entry that gets no reply. It probably ages into the existing timeout handling, which reopens the port. I'd rather lean on that path than add a second error path here, though I still need to confirm the timeout logic really does reopen. A test should unplug mid-session and check there is no crash, the timeout fires, and the port reopens. Separately, in the case that sets up the XI0 command I'll set mWriteCmd before isSettingComp, presumably so anything keyed on that flag already sees the command.